The IQ reference architecture objects can't yet be written back into a PowerDesigner model. The logical server requirement (required coordinators, readers and writers) needs to be saved onto its PD object. Then a computed scenario survives in the model alongside the other IQ sizing objects.

Today this class declares its PDMeta constants for the PD side, RequiredCoordinatorsAttribute, RequiredReadersAttribute and RequiredWritersAttribute. Nothing writes the requirement's values onto a PowerDesigner object, though. The scenario export now emits its requirements as objects of extended compositions. Server, IQ server, store and storage get their own export routines, so this class needs a matching one. Otherwise the requirement objects come out empty.

I'm following the pattern the sibling classes use. I build a PDImportExportHelper with the IQ reference architecture extension code, then set the name through SetAttributeText with Common.Consts.PDNameAttribute. The three counts go in with SetPdExtendedAttributeDouble. I take the caller-supplied object and don't create one here, because the scenario probably owns creation through its composition. The brace placement should be checked so the method lands inside the class. A test should export a requirement and read back the name and the three extended attribute values.